The scene builder creates the saga battle buttons, the saga confirm window's Play button, the phonecall Play button, the deck-edit card rows and the quests Claim button. None of them is marked as something the menu tutorial can find. So tutorial stages that should point the hand at these elements, or disable them, have nothing to attach to, and the guided flow stalls at those steps. Each of these elements needs to be registered as a tutorial target under its matching tutorial target id, so the stages work again once the scenes are rebuilt.

Right now the scene code wires up behaviour and nothing else. Each saga battle button is created through Tappable(UI<Gfx2DRect>(saga, "Battle" + battle.id)) and gets an int persistent listener for OnBattlePressed. The confirm window's Play button, the phonecall holder's Play button and the quests Claim button come from TapButton. The deck-edit row template is set up in a Prefab<DeckEditCardItem> callback that only assigns cardInfoAsset. None of these gets an ActiveTutorialComponent. The tutorial system probably finds its targets by that component's activeTutorialTargetId, so these five kinds of element can never be found.

The ids already exist in ActiveTutorialTargetIdEnum: SagaBattleItem, SagaStartBattleButton, PhonecallsBattleButton, DeckEditDeckCard and QuestsClaimButton. What's missing is the step that attaches the component and sets the id. I'll add a small internal static helper, TutorialTarget(Component, ActiveTutorialTargetIdEnum), next to TapButton. It adds the component to element.gameObject and sets the id. Typing the parameter as Component means it accepts the Gfx2DInputReceiverGeneric that Tappable and TapButton return, and also the DeckEditCardItem inside the prefab callback. One line per element is clearer than repeating AddComponent and the field assignment five times.

For the calls that use TapButton I can wrap the call directly, since it returns the input receiver. Its return value is discarded in those three places, so wrapping changes nothing else. The phonecall ChangeDeck button is different: its return value feeds btnChangeDeck, and it isn't a target, so I leave it alone. In the saga battle loop I have to pull the Tappable result into a local, because it's used twice: once for the listener and once for the tag. The prefab lambda becomes a block body so it can both assign cardInfoAsset and tag the row.

On edge cases: every saga battle button gets the same SagaBattleItem id, and every deck row cloned from the template carries DeckEditDeckCard. So the tutorial will see several elements under one id. That is probably intended, with the stage picking one, but how ActiveTutorialComponent handles duplicates still needs a look. Putting the tag on the template matters. It's set before the template is assigned to both templateItem and dragItemPrefab, so drag items copied from the prefab also carry the tag, which probably suits it too. I should also check that none of these objects already has an ActiveTutorialComponent from elsewhere, because AddComponent would then add a second one.

Nothing outside this builder has to change, assuming the enum values and the component's public activeTutorialTargetId field are already in place. The scenes will have to be regenerated for the tags to appear in the saved assets.

A test should build the scenes and check each of these. Each Battle<id> button under the saga menu should have an ActiveTutorialComponent with SagaBattleItem. The Play buttons under sagaConfirmBattleMenu and the phonecall Call holder should carry SagaStartBattleButton and PhonecallsBattleButton. The quests Claim button should carry QuestsClaimButton. The DeckRow template should carry DeckEditDeckCard. The test should also confirm that the existing persistent listeners are still there, the battle id included, and that Close and ChangeDeck have no tutorial component.